Several data-access classes each keep their own private copy of the routine that doubles single quotes before text is put into a quoted SQL literal. This includes the travel-request code, expense claims, employee shifts and the payroll/CTC code. The copies have already drifted. One takes any object and turns null into an empty string. Others take a string and pass null through. Any fix to quote handling has to be repeated in every class. I want one shared way of doing this that every data-access class uses, so quoting behaves the same everywhere, and names like O'Neil still save and match correctly.

In this class, the travel-request insert and the approve/decline update build SQL by string concatenation. Every free-text field is wrapped in a private `SqlText(string)` helper: TripName, TripDescription, MOT, EstimateFileName and ApprovedBy. That helper doubles single quotes and returns null for null, and a null concatenates as empty. The same helper, under the same name, is defined privately in at least three other classes. The `EmployeeExpenseClaimManagement` copy differs: it takes `object`, calls `ToString()`, and returns "" for null. So "the escaping rule" is really several rules that happen to agree today on ordinary strings.

The underlying problem is duplication, not a wrong result in this file. I plan to route all of these call sites through one `EscapeSqlValue` helper that every data-access class can reach, and delete each local `SqlText`. I'm choosing a shared helper over keeping the private copies in sync, because their signatures already diverge. I'm also choosing it over moving to parameterised commands in this pass: that would rewrite every query and its execution helper, which is a much larger change than unifying the quoting. One of the classes lives in a different namespace (`ralroNor.Data_Access_Layler`) and uses `eTime_ExecuteNonQuery`. I still need to check that the shared helper's location, probably a common base such as `DatabaseGlobal`, is actually inherited or visible there.

The behaviour to preserve is simple. Every `'` becomes `''`, and other characters are untouched. For null, the string-based copies and the object-based copy both end up contributing an empty string to the concatenated SQL. The shared helper must do the same, so that null never turns into the word "null" or throws. In the expense-claim code, `SqlText` took `object`. The shared helper's parameter type therefore has to accept what those callers pass, or the callers need an explicit conversion; I'll check each call site. Values that already contain doubled quotes get doubled again, exactly as now. `SqlDate` in this file is a separate concern and stays where it is.

Besides this file, the other `SqlText` definitions have to go in the same change, and every call site must switch over. These include the expense-claim duplicate check, the shift inserts and roster lookup, the ESI reason-code lookup and the gross-CTC insert. Otherwise some calls will no longer compile, and others will keep a private copy behind. I'll search the whole project for any remaining `SqlText(` so no class keeps its own variant.

A test should check the shared helper directly. "O'Neil" must become "O''Neil", a string with several quotes must have each one doubled, and a string without quotes must come back unchanged. Null must produce an empty contribution when concatenated. I'd also build the travel-request insert text with a TripName containing an apostrophe, and check that the resulting literal keeps the doubled quote inside its surrounding quotes.